Removing inventory export log entries fails when the "to" application date is left empty. The filter should treat an empty "to" date as having no upper limit. A given "to" date should still include every entry on that whole day. Removal by from-date, export result or export format alone should work without hitting an error.

The removal query filters CompanyDatabase.InventoryExportLogs by a from/to application date range. An empty "to" box becomes DateTime.MaxValue. The upper bound is written as dtTo == DateTime.MaxValue || el.ApplicationDate < dtTo.AddDays(1) inside the Where lambda, and the comment says the MaxValue check comes first because MaxValue.AddDays(1) would overflow. That short-circuit only holds for ordinary C# evaluation. This lambda is an expression tree handed to the query provider. The provider probably evaluates closure-only subexpressions such as dtTo.AddDays(1) up front, or turns both sides into SQL, without regard to the || order. So with an empty "to" date, AddDays on MaxValue probably throws before any row is filtered.

My fix is to compute the next-day bound as a plain local before the query. The local keeps MaxValue when dtTo is MaxValue and is dtTo.AddDays(1) otherwise, and the query compares against it. I keep the dtTo == DateTime.MaxValue test in the query so an open-ended range still skips the upper comparison. The exclusive next-day bound is unchanged, so a "to" date of 05/03 still keeps rows through the end of that day. A test should pin down three cases: an empty "to" date removes matching rows without throwing, a set "to" date includes entries late on that day, and it excludes entries from the next day.